The record parser in Form1 is called XXParseDataRecord, and several locals inside it carry names that don't match what they hold, such as tmpSeconds and tmpSecondsCCCC for the calculated check code. These names make the code hard to follow and to test. Rename them to clear, descriptive names without changing any behaviour.

XXParseDataRecord parses a header record, fills the unit_ fields through LegacyDataHeaderCalcCRCC, and returns whether the record is valid. The XX prefix means nothing to a reader. The locals are misleading too. tmpSeconds is passed into the check-code out parameter, so it really holds the calculated check code. The noSeikoRTC passes use tmpSecondsCCCC and tmp2SecondsCCCC for the same purpose. The two CRC registers, mycrcxmodem and crcL, are both seeded at 0x00FF, and I am renaming them to a crc16l and crc16h pair. I still need to check how they are used further down, so that each new name matches the half it holds.

This is a pure rename. The seeds, the pass order and every call argument stay exactly as they are. Because the method is renamed, the callers have to change with it. One is the state machine, which calls it with 3648 as xwho. The others are the unit tests, which reach it by name through app.Call with the "XXParseDataRecord" string. A reflective call like that fails only at runtime, so I need to update both test files. The existing assertions should still hold after the rename. The BC-6000 record should parse to 12/13/2025, and the same record with 0C changed to 0D should fail.